Assistant blocks in the org chart are placed too high. Each one sits higher than it should by its own above-pin extent, so stacked assistants overlap the space they are meant to fill below the key block. They should hang with their top edge at the intended y position.

In both the left and right assistant loops, yBottomToUse is the y where the next assistant's top edge should go. SetNewPin sets the pin, though, and the pin is not the top of the block. Passing yBottomToUse straight in puts the pin on the top line. The block's upper part, BlockAbovePin, then sticks out above its slot. That is the misplacement. I subtract asst.BlockAbovePin so the block's top lands on yBottomToUse. xToSet already converts an edge to a pin with BlockLeftOfPin and BlockRightOfPin, so this mirrors that and keeps SetNewPin's meaning intact for every other caller. A different top-based setter would also work, but it would add API surface for one spot.

The same mistake appears in the parallel layout loops in the Layout namespace, so I fix those in the same way. A test should place a key with two assistants of different heights on each side. It should check that each block's top equals the prior bottom and that the two blocks don't overlap.